The main page's controls have meaningless names such as gridView2, castList, sth1, txt1 and txt1w, so code and UI tests that look controls up by name are hard to read. Rename them after what they hold: the riddle list, carousel, search bar, privacy link and promo label.

Right now getDefaultFacts fills riddleList, shuffles it with ShuffleMe and binds the list instance to gridView2.ItemsSource. Its doc comment and the comment about later changes to riddleList also name gridView2. That name says nothing about the control, which is the riddle ListView. The other controls have the same problem: castList is a carousel, sth1 is the search bar, txt1 is the privacy link and txt1w is the promo label. I'm giving them descriptive names. In this file that means riddleListView, plus the two comments, so they don't point to a name that no longer exists. The binding, the shuffle and the main-thread promo load stay as they are.

A control's name is looked up as a string, and the compiler can't check strings. So every reference has to change together: the XAML x:Name values, which I still need to check, the search handler's BeginRefresh/ItemsSource/EndRefresh calls, the carousel handler (renamed to CarouselView_PositionSelected, so its XAML event hookup must follow), txtPromo in the promo load, and every host.View lookup in the tests. Once the new names are in place, the existing tests should pass with only their lookups renamed: 401 shuffled riddles, three carousel cards, the search filtering, and the promo and privacy taps.